The Launcher settings page comes up empty. It has a title slot and a few fields, but nothing builds its rows, so users cannot reach any of the launcher's own settings from it. They cannot change the theme, accent colour or background picture. They cannot switch the interface language, check for or install updates, or pick an older version. They cannot clear, export or add to the shader cache, share or import settings, or rebuild the launcher. The page should offer all of these, in clear groups, with changes showing right away where they can.

Today the settings page class holds fields such as the readonly `_picture` panel and the nullable `_pictureHint`, and an `OnShown` that calls `Refresh`. Nothing populates `Body`, though, and no title or subtitle reaches the `LauncherPage` base, so the page has nothing to show. The helpers I mean to use (`ShowAppearance`, `ChoosePicture`, `LoadVersionsAsync`, `InstallChosenVersionAsync`, the shader-cache and share-settings actions, `Rebuild`, `Restart`, `UpdateUpdates`) probably already exist on the class or the base. I still need to check each one, and its exact signature, before I lean on it. The randomizer page, the mods page and the enemy picker dialog are getting their constructors in the same pass, so I'll keep to the same building blocks they use: `Group`, `Card`, `Row`, `ComboRow`, `TextRow`, `SmallButton` and `IconButton`.

The work is a constructor that passes the localized title "Launcher" and a one-line summary to the base, then builds the groups in order: Appearance, Updates, Shader cache, Share settings and Rebuild. The interface language row sits at the end of Appearance. Every string goes through `Localization.T`, so the localization tables probably need the new keys. That still needs a look.

For appearance I want changes to show at once rather than on the next start. Theme and background changes both call a small local repaint that runs `ShowAppearance` and then `MainWindow.Instance?.ApplyBackdrop()`. The custom colour is the awkward case, because it is typed by hand. I save every keystroke, but I repaint only when `LauncherTheme.ParseColour` accepts the text, so a half-typed "#3A" leaves the current look alone instead of flashing to a fallback. The colour row and the picture card each sit in their own panel (`_themeColour`, `_picture`), so `ShowAppearance` can probably hide whichever one doesn't apply. I call it once after the picture panel, before the language row, so the first view is right.

Language is read only at start, so a live switch isn't possible without reworking every page. Instead the row saves the choice and then asks through `Prompt.Confirm` whether to restart now. If the user declines, the setting stays saved and the new language takes effect on the next launch, which seems the honest behaviour.

For updates, one card holds Update and Check now, and a second holds a version combo box with an Install button and a reload icon. Install is enabled only while the selected item is a `ComboBoxItem` whose `Tag` is an `Updater.Release`, so a placeholder or error entry can't be installed. I subscribe `UpdateUpdates` to `Ws.UpdateStateChanged` and call it once up front. I should check whether the page lives for the whole session. If it is ever rebuilt, that subscription would pile up. The rebuild buttons need the sources next to the running copy, so their row is collapsed when `Paths.SourceRoot` is null, and the card then only carries the build hint.

A test should pin down a few things. Constructing the page does not throw, and the nullable fields it fills are set afterwards. The rebuild row's visibility follows `Paths.SourceRoot`. An unparsable colour is saved but does not trigger a backdrop repaint. The Install button stays disabled until a real release is selected.